If a new charge starts within 30 seconds of the previous one, the old poll timer keeps running and also polls the new charge, so its progress is fetched twice. A reply that arrives after the user stops the charge can still act on the page. Each charge should be polled only by its own timer, and late replies should be ignored.

The timer's callback reads the page's chargestatus field every time it fires. It stops only when App._currentstation is null. When a charge ends, timeractive is probably reset, and a new chargestatus is set. A new charge then starts a second timer, while the first timer's 30-second tick is still pending. That first tick finds a station and calls ChargeStatus on the new object. Also, the main-thread continuation reads the field after the await. If the user stopped or restarted in the meantime, it can act on the wrong charge, for example calling ExitChargePage on a 403.

My fix is for the timer to capture the status object it was started for. The tick stops when the field no longer refers to that object, and the request runs on the captured instance. The continuation returns early if the field has moved on. A separate cancellation flag would need resetting in every exit path, but comparing references is enough.

The test should start a second charge inside the first one's window. It slows the server so a reply is still in flight when the user stops the charge. It then checks that exactly one progress request is logged for the new charger.